In the Torrirel code response parser, two methods bind the result of the danger-alert lookup to a local variable that is used only once, right after it is assigned. This is a small readability cleanup: fold those lookups in without changing any parsing behaviour.

In the generate-result parser, the code parses the JSON, calls ParseFirstDangerAlert on the root, and stores the result in dangerAlert. It then pattern-matches that local with `is { } danger` to return a failed TorrirelCodeGenerateResult. The error-message helper also stores the lookup in dangerAlert, only to return dangerAlert?.Message inside its try block, which catches JsonException. Both locals exist just to pass a value on. I can put the call straight into the pattern match, and straight into the null-conditional return.

The `is { } danger` pattern already introduces a named binding, so the extra local adds nothing. The call order stays the same: the alert check still runs before any status fields are read, so the comment about danger or error alerts winning still holds. The JsonException handling does not change either. Existing tests for the danger-alert path and the error-message path should keep passing without edits, and that is the regression check I would rely on.